The xy-system form leaks resources and can crash. Every repaint makes new pens for the axis ticks and a new font for the user messages, and none of them is ever freed. Child windows that fail to start, and point handles that are removed, are never disposed. The save dialog and the screenshot bitmap are not disposed either. An undo that runs while points are being brought into view can break the loop over the point list. When saving settings fails on close, the user gets no message. All of these should be fixed so long sessions stay stable.

The paint code draws each axis tick with a fresh pen built from `_usedBrush`, on both axes and in both scale modes. The message loop in paint builds a new Verdana 10 font for every line. None of these objects is disposed, so each repaint leaves GDI objects behind until the finalizer runs. The constructor already builds `_usedFont` (the same Verdana 10) and the other pens once, so I reuse `_usedFont` for the messages. For the ticks I add one `_tickPen` next to `_usedPen` and `_gridPen`. I'm keeping a field rather than wrapping each DrawLine in a using, because the comment in the constructor already states the intent that paint objects are made once. The new field also has to be released wherever the form frees its other pens, and that cleanup still needs a look.

The child windows follow a pattern: the form is created, or recreated when `IsDisposed` is set. If init fails, its error is copied to `this.error` and handled, and the method returns. The failed form stays in the field undisposed. One comment even says the field keeps it for the next click. I dispose it right after the error is handled. The error object has already been copied by then, so it is still available. The next click then goes through the `IsDisposed` branch and builds a fresh window instead of reusing a broken one. This applies to the clicked-points, magnifier, settings, point-view-settings, move-canvas and both scale windows.

Point handles (`ucDraggableSimple`) are taken out of `Controls` and `_draggableControls` on undo, on delete, on clear-all and when the point controller removes a point. Removing a control from its parent does not dispose it, so I dispose it after both removals. `AssociatedObject1` on the removed point still refers to the disposed control. I need to check that nothing reads it after the point itself has left `_clickedPoints`.

The iteration fix matters most. Bringing points into view pumps messages, and so do the DoEvents calls in the handle loop. An undo handled during that pumping runs on the same UI thread. Monitor locks are re-entrant, so the undo gets into the locked section and removes items from the list being enumerated. The next MoveNext then throws. I'll walk a `ToArray()` snapshot instead. Moving the pumping out of the loop would be the bigger redesign. The edge case is that the snapshot can still hand the loop a handle that the undo has just removed and disposed. The body checks for null and for `Tag1` being a point, but I should confirm that touching a disposed control there is harmless, or add an `IsDisposed` guard.

The screenshot code leaks both the `SaveFileDialog` and the `Bitmap`. Using declarations free them at the end of the enclosing scope, after `bmp.Save`. This relies on the project's C# language version supporting that syntax, which I should check. In the closing handler, a failed `SaveXySystemSettings` only reads `ErrorNumber` into a local that is never used. I replace that with `HandleError(true, false)` so the user sees the failure. Closing still goes ahead either way.

Tests should repaint many times and confirm the GDI handle count stays flat. They should trigger an undo while bring-into-view is running and confirm no exception is thrown and the point is gone. Forcing a child window's init to fail, then clicking again, should produce a new working window. After an undo, the removed handle should report `IsDisposed`. Finally, a failed settings save on close should show an error and the form should still close.